Group headers don't report how wide they are. Headers now take part in layout, and on-screen origins are found by summing the widths of the headers ahead of each one. A group header has to give its real width, meaning the width of the columns it shows. It also has to answer the shared "which group" question the same way as other headers.

The group header class exposes Group as a plain property and has no width of its own. HeaderBase is becoming an ILayoutItem. It declares an abstract Extent, and a virtual Group that returns null for headers that aren't group headers. GetOnScreenOrigin sums the Extent of every ordered header before this one, so each header type needs a meaningful width. Column headers use their column's Width, and band headers use the band's extent from the row selector on. For a group, I override Group to return its group. Extent then sums the widths of the group's ColumnsResolved, which are the band's columns whose GroupResolved is this group, and skips the hidden ones.

Cached widths would go stale, so I compute the sum each time. An empty group, or one whose columns are all hidden, gives zero. A test should pin down that hidden columns are excluded, that a column belonging to another group doesn't count, and that Group returns the owning group through a HeaderBase reference.